Emitted effects spawn in the wrong place and face the wrong way. When the anchor is scaled, the whole spawn position gets scaled as well, so an anchor at (2,0,0) with scale 0.5 puts the effect at (1,0,0) and not at (2,0,0). Emit-forward effects also point away from their target while moving. Effects should start at the anchor and face the target they travel toward.

The effect handler poses the shared prefab before cloning it. It computes the position as (tg.position + tg.rotation * e.Position) * tg.localScale.x, which multiplies the anchor's world position by its own x scale. Any anchor with a non-unit scale therefore scales the effect's position about the origin. The intent is only to scale the local offset. The fix is tg.position + tg.rotation * e.Position * tg.localScale.x, so an anchor with no offset keeps its exact position. I'll update the comment's example to match. Separately, in MoveTo's update with isEmitForward, forward is set to transform.position - to.position. That direction is reversed, and it should be to.position - transform.position. One edge case: when the effect sits exactly on its target, the normalized vector is zero. That is not new, and this change leaves it unhandled.

The test builds an EventRouter with the builtin resource provider. The source sits at (2,0,0) with scale 0.5 and the target at (2,0,4). The test sends an emitter, emit-forward EffectEventArgs and finds the spawned MoveTo. It checks that the position is still (2,0,0), then calls Update once and checks that forward equals Vector3.forward.